Converting a DXF spline that is defined by only two fit points does not give the straight segment between them. The output points drift off the line, and the result can differ depending on what the converter instance did before. Failures during setup, such as a linear system that cannot be solved, are also not reported: conversion goes ahead and returns points anyway. When the output buffer fills up, the caller is told zero points were written. Two-point fit splines should yield the exact line, errors should reach the caller, and a full buffer should report how many points were written.

For fit splines, the end control points are taken straight from the first and last fit points. The inner neighbours then come from a pair of coupled blends: ctrlPnts[1] is built from ctrlPnts[0] and ctrlPnts[2] using l, and ctrlPnts[ctrlNum - 2] is built from the last point and ctrlPnts[ctrlNum - 3] using m. When fitNum is 2 there are probably only four control points, so each of these two blends depends on the other. I suspect no earlier step fills ctrlPnts[2] in that case, so it holds whatever was left there. I will solve the pair in closed form and set ctrlPnts[2] to (points[1](1−m) + points[0]·m(1−l)) / (1 − m·l) before the blends run. The blends themselves stay as they are, rather than adding a separate straight-line shortcut.

While tracing this I found two more things. First, the loop that starts the per-segment coefficient lists in splineFunc.func sets only entry [0][0], so coefficients from an earlier call can remain. Before setting it, I will clear every func[i][j] row up to MAX_SPLINE_DEG. Second, the error checks are wrong. SolveLinEq's result and the setup's num are tested with "> 0", but the setup reports failure with negative codes such as -8. So an unsolvable system, and any negative code from SplineCalcInit, is ignored. Both public SplineToLines wrappers then go on to sample the spline. Testing "!= 0" lets these codes through, assuming success is 0, which I should confirm against SolveLinEq.

The line-sampling loop returns 0 when resultMaxLen <= num. A caller cannot tell that from an error, so it should return num. A test should build a fit spline through (0,10) and (10,0) and check a few things: the count is between 2 and 200, both endpoints are exact, and every output point satisfies x + y = 10.